When an autoloader.config has no branding section, the Autoloader's windows come up with no application name and no logo or icon. They should fall back to 007's defaults: the name Paradigm+, the logo application.jpg and the icon application.ico. That way an existing config without branding keeps looking the way it did.

BrandingConfiguration has three string properties: ApplicationName, ApplicationLogo and ApplicationIcon. None of them has an initializer, so they stay null unless the config reader fills them. When a config names no branding, the status window probably shows an empty name in its progress text and finds no image to load. I could patch each window to fall back when a value is null. Putting the defaults on the properties is simpler. Every consumer then gets the same values, and anything the config does set still overwrites them. HideFenmeroLogo stays false by default.

One thing I still need to check is that ParseConfigFile never writes null or an empty string over these properties when the branding element or an attribute is missing. The test should write a config that has only a servers element and parse it. It should then build AutoloaderStatus from lib.BrandingConfiguration and assert that lblProgress reads "Please wait while Autoloader updates Paradigm+..." and that picParadigmPlus loads application.jpg from the image folder.